The element tests for the game's levels check only the end result of several level mechanics, and some mechanics have no test at all. The rock-into-pit level never checks that the rock crushes the sticky enemy. The villain level never checks that the villain turns at the wall before the cannonballs hit it. Nothing covers the balloon that lifts a rock and pops on a tap, or the cloud that carries a rock into the villain and then against the wall. I want tests that pin down these intermediate behaviours, so regressions in them show up instead of passing silently.

Today `RockIsPushedFallsIntoThePitAndHoldsKermix` starts level 1,2 and pushes the rock with right steps. It checks the rock's position, then the rock in the pit, then Kermix standing on it, and finally that `TallyParent` is active. The name says the rock "holds Kermix", but the same fall should also crush the Pegajoso sitting next to the pit, and nothing asserts that. I'll rename the test to say so. It will check that Pegajoso is at 0.35, -1.05 before the push. It will check that `ProfileData.instance.m_killedEnemies` is 1 once the rock lands at 0.35, -1.4. Once Kermix is standing on the rock, `Play.Script<Pegajoso>()` should return null.

`CannonballsKillTheVillainAndKermix` on level 1,6 runs a single "wait 0.5;swipe right;wait 2.5" and then asserts the villain is gone. That hides the villain's walk: it should reach the wall and turn before a cannonball meets it. I'll split the 2.5 second wait into 1, 0.8 and 0.7. The test will check Villano at -0.35, -1.05 after the first part and at 0, -1.05 after the second, and only then that it is dead and the kill count is 1. The total time stays 2.5 seconds, so the rest of the test, the Kermix death and the restart check, keeps working unchanged. I'll rename it to say the villain turns at the wall.

Level 1,13 needs a new test. After a swipe the balloon should be carrying the rock: `RockBalloon` active and the rock above y = 1. Tapping the rock should pop the balloon. I'll assert `RockBalloon` is inactive, `m_balloonsPopped` is 1, and the rock sits at -0.7, 1.05. The important property is that the rock then blocks the cannonballs. A second later the `Canonball` x should be in the range -1 to -0.85, and the level should still be completable through to the tally. I match the object name "Canonball" exactly as the scene spells it. A range is better than an exact value here because a blocked projectile's resting x is less predictable than a grid-snapped rock.

Level 1,9 also needs a test for the cloud. I'll wait 2 seconds so the cloud is in position, swipe, and check the rock is at y = 0 and the villain at x = 0.35. I use two-decimal `Assert.Equal` for these because they are moving objects. After a second swipe and 2.7 seconds, the rock should be at 1.05, 0 and the kill count 1. After another 0.9 seconds the rock should have dropped to 1.05, -1.05. To show the cloud broke against the wall, I'll assert that `Engine.Objects()` contains no active object named "Cloud" with x greater than 1.25. That is safer than demanding no cloud at all, since other clouds may exist in the scene. The level should then finish to the tally.

Every timing I pick has to leave a margin around the animation steps, or the tests will be flaky. Each completing test ends with `p.NoException()` so that a silent exception during the sequence still fails the test. No production code changes here; these tests only pin down behaviour.